The palette of video mix modes opens in the wrong place. It is supposed to drop down right under the mix mode button. Its position is worked out from the sizes of the surrounding panels and tool strips, so it drifts whenever the layout changes. It should always open just below the button, wherever the button ends up.

Right now MixModeButton_ShowPalette builds the point by hand. For X it adds mixToolStrip.Location, the button's Left, the width of mainSplitContainer.Panel1 and the width of toolStripContainer.LeftToolStripPanel. For Y it adds mixToolStrip.Location, the button's Bottom, topMenuStrip.Height and the height of TopToolStripPanel. Then it converts that point through the form's PointToScreen. This only works if those particular containers are the button's only ancestors and nothing else offsets it. Form borders, docking and padding all break that. The layout is being reworked now (the video group box gains padding and its panel docks to fill, and a button joins the main tool strip), so the chain of offsets can't be trusted.

I will ask the button itself, cast to Control, for the screen position of its own bottom-left corner: PointToScreen with X at 0 and Y at its Height. That point stays correct no matter how deeply the button is nested, and I no longer need to keep a list of parent sizes in step with the designer. The call to paletteVideoMixModes.Show and the Select afterwards stay as they are. A test should resize the side panel, move the tool strip, and check that the palette's top-left stays at the button's bottom-left on screen.